In the BigShiee boss node selection, the cursor loses the boss's node when it already sits on the right one, such as the boss's node at Eri's height. After the context is cleaned, selection should still redirect the node the cursor was on, and if that node is already the target it should stay selected rather than being cleared.

Right now the hovered node is read from context.hoveredNodes at currentIndex before CleanContext runs. If cleaning drops that node from the list and the list is not empty, the code reads the list again at the same index. That swaps in whatever node moved into that slot, so the wrong node gets checked against the room and then redirected. Next, when GetNode returns the hovered node itself, the code turns the result into null as a "no redirect" signal. Replace then receives null and the cursor ends up with nothing, even though the node it was on was correct.

I'll keep the node that was read before cleaning as the one to redirect, and pass GetNode's result to Replace as it is, including when it is the same node. I still need to check that Replace handles being given the same node and acts as a no-op that keeps it selected. The test should put currentIndex at 0, call Select on the boss's cell, and check that context.hovered stays at (3, 3, 0).